On the OPC data-exchange form, pressing Read with a real PLC connected shows stale or empty values. The conversion into the displayed data runs straight away, before the PLC's values have arrived, so the operator sees whatever was there before. Read should convert and show the values that actually came from the selected data block once they arrive. The simulated no-PLC path should keep working. Closing the form while a read is pending should not trigger a late conversion.

The Read button picks the data block code from the radio buttons, then calls either SimulaLetturaDatiDaPLC or LeggiDatiDaPLC. After either one it calls ConvertiDatiPLCinOPT unconditionally. With the simulation that ordering is fine, because the data is filled in synchronously. With a real PLC the read is asynchronous. The values land later in OPCGrp_DataChange, which is where DBReadFinished is set back to true for an array. So the conversion currently runs on data that hasn't arrived yet.

I can't make the button wait for the data. DBReadFinished already works as a wait flag for PickItem, but blocking the UI thread here would probably also block the data-change callback. Instead I add a private flag, ConvertiAllArrivo. Read sets it from LeggiDatiDaPLC's return value, which is presumably true when the read request was issued; that needs a check. Where OPCGrp_DataChange sets DBReadFinished, I clear the flag and call ConvertiDatiPLCinOPT. Clearing the flag first keeps later data changes, such as reads started from PickItem, from converting again. The simulated path moves its conversion inside its own branch. FormClosing clears the flag before anything else, so a callback that arrives after closing does not convert.

A test should pin down three things. Read with a real PLC converts exactly once, after the data arrives. A later data change with no Read pending does not convert. Closing the form before the data arrives produces no conversion.